The Http control's events (State, Progress and Error) cannot be subscribed to from managed code. The class that wraps the control exposes its methods but not these events, so callers who want connection state, progress or error notifications have no way to get them. The class should offer all three events.

Today the wrapper class just above IHttp declares only extern virtual methods, such as Put and GetEx, each marked InternalCall and carrying a DispId. It declares no events. The new event interface, _IHttpEvents_Event, lists State, Progress and Error. Its ComEventInterface attribute points at _IHttpEvents_EventProvider, which advises and unadvises sink helpers on the connection point. For the class to satisfy that interface, it needs the same three events. The class should probably also list _IHttpEvents_Event among its interfaces, which still needs a look. I will declare the events as public extern virtual, the same way the methods are declared. The runtime then supplies their bodies and routes add and remove through the provider. I am not writing accessors by hand, because nothing else in the class has bodies.

The events get no DispId. They belong to the source interface _IHttpEvents, not to IHttp. For HttpClass, the DispId test maps only IHttp and checks only declared methods that carry a DispIdAttribute, so the event accessors should not affect it. I still need to confirm that the three handler delegate types exist with matching names. A test should pin down that HttpClass exposes State, Progress and Error as events and that the existing DispId mapping stays intact.